The club info edit modal has two problems. When the server returns an error, the modal closes but the loading overlay stays on screen and blocks the page. The single-field validation branch also runs when the secondary input field is visible. It should apply only when the secondary field is hidden.

OnDataSuccess checks the response for an "error" token. Only on the success path does it call _OnChange and PageManager.HideLoadingOverlay. After that it always calls Modal.Instance.Hide. On an error response the modal goes away and the overlay stays up, and the user is probably stuck with nothing they can do. I move HideLoadingOverlay out of the success block so it runs on every response. _OnChange stays guarded by the error check. I also update the summary comment to match. Keeping Modal.Instance.Hide unconditional matches how the method already behaves.

In the validation chain, the else-if branch checks only that inputField.text.Trim() is not empty. I add a condition that secondaryInputField is not active, so this single-field path only applies when the secondary field is hidden. The earlier branches probably cover the two-field case, but that still needs a look. Tests should check two things. The overlay must be hidden on both success and error responses, with _OnChange called only on success. The single-field branch must be skipped when the secondary field is active.